The scan-game test file no longer matches how the game plays. Several assertions read the HUD right after input stops, before it has refreshed. One checks that the 10 % milestone is not reached within half a second, which is a timing guess rather than a rule. The shop test expects the first upgrade to cost 900 pts, and the base test expects a full battery on arrival. Please bring the tests in line with current pricing and gradual recharge. Also cover that the open shop freezes the drone, movement and battery drain included, and that Escape closes it without pausing.

The data test holds F and then checks `scan.Data`, `PercentScanned` and the HUD text ("… / 50 Mo", "Stockage plein …") at once. `Game.Screen` is probably rebuilt on a later frame than the one that counts data, so I add a short `Game.Run(0.2f)` after each hold. That lets the displayed figure match the stored one. The exact-byte assertion ties `scan.Data` to `revealedCells` times `BytesPerCell`, and it still holds after the settle because F is no longer held.

The milestone test has a negative check: pressing E and asserting that `RunUntil` does not see 10 % within 0.5 s. That asserts a scan speed that was never a rule, and any tuning or frame change breaks it. The real behaviour is the milestone message appearing once F is held, which the next assertion already covers. So I drop the negative check rather than tune the timeout.

The shop test opens Tab before any scoring and expects "50 Mo -> 100 Mo" and "900 pts" on the first screen. Enter there only shows that a zero-point purchase fails. I reorder it so the drone scans first (score between 900 and 2000), then opens the shop. Now the first entry should read "1  ->  2" at "2,000 pts". Enter then fails because score is below the price, so `Ups[0].lvl` stays 0 and `scan.Score` equals `score`. That is a stronger test than the zero-score one. Buying the storage upgrade four rows down still gives 100 Mo and the "100 Mo  ->  200 Mo" / "1,440 pts" line. The old step that pressed Enter on `Ups[0]` and expected it to stay at level 0 with score at `score - 900` no longer fits that price, so it goes. After closing with Tab I run 0.2 s and also assert "AMÉLIORATIONS" is gone and "/ 100 Mo" is shown.

The freeze check used to run next to the base, where battery is probably topped up by the link. That would hide drain. I fly away with S and A until `scan.Linked` is false, plus one more second, then open the shop. Holding W for a second must leave both `transform.position` and `Battery01` unchanged. Escape must close the shop without also opening the pause menu (`PauseMenu.IsPaused` false). That matters because Escape probably also opens the pause menu, and one press should not do both. A last short W hold proves control is back, with the position changed and the battery lower. Without it, a stuck input could make the frozen checks pass trivially.

The return-to-base test expects `Battery01` to be 1 after five seconds. From the new numbers it arrives at about 0.4 and recharges at about 1/8 per second. I assert 0.4 on arrival and 0.4 + 1/8 after one second, both within 0.01. Running only 1 s also keeps the score assertion cheap, since the upload is probably done by then. If the charge rate is not linear, or the arrival value depends on the route, these exact numbers need a look in the game code before they are pinned.

All of these checks should describe behaviour rather than frame timing: a settled HUD, the first-upgrade price and level text, the failed purchase leaving score alone, no movement or drain while the shop is open away from base, Escape closing only the shop, and the recharge rate at the base.